When the egg hatches, the shell pieces don't reliably fly apart. Some pieces barely move or stall instead of all three being thrown clear on every physics step. The hatch should look like a burst, with every piece travelling well away from where it started in the first moments. The existing hatch test only waits a frame, so it never catches this.

The hatch test currently watches the egg sprites run from "egg" through "egg crack 4" until a RudeBear exists. It then waits a single frame and checks that form reads "1", that the egg's SpriteRenderer is off, and what Shell 1 looks like. Nothing checks that the pieces actually travel. So a shell launch that only advances some pieces, or advances them on some steps but not others, passes. I still need to find where the shell motion is driven and make every piece step on every fixed update. I think that is the likely cause, but I haven't confirmed it yet.

To pin this down in the test, I'll grab Shell 1 to Shell 3 with GameObject.Find as soon as the creature exists and record their positions. Then I wait 0.1 seconds and require each piece to have moved more than 0.6 units. The failure message names the shell and the distance it covered. A short window like this catches a stalled piece without depending on where the pieces land. The later checks on form, the egg renderer and Shell 1's sprite still run after the wait. Separately, the doc comment on Grown claims that food taken during the spring-in freezes growth. That probably no longer matches the behaviour, so I'll trim it to just say it waits out state 255.